Throughout the game code, every access to one of our shared managers is spelled out through the generic singleton wrapper. Examples are MonoSingleton<MoveManager>.Instance, MonoSingleton<GameManager>.Instance and MonoSingleton<UIManager>.Instance. This is noisy and hard to scan, especially in the connection input handler, the UI buttons and the storage code. It also ties every call site to how the singleton happens to be implemented. I want callers to reach each manager simply by its own name, as in GameManager.Instance. Game behaviour must not change in any way.

Right now the connection input handler reaches its collaborators through the wrapper type at each use. InputValidator is checked in Update to decide whether to handle mouse input at all. MoveManager is called when a move begins, continues and finishes, and when the last element of the current move is fetched. PathFinder supplies FindShortestPath, and GameManager supplies the board size of CurrentGameLevel for the adjacency check. Twenty-two other files do the same: UI buttons, the swipe handler, the promo banner, progress reset, tile materials and the Amazon controller.

These managers probably derive from MonoSingleton<T> with themselves as T. If so, the static Instance inherited from the generic base can already be reached through the derived class name, and T.Instance resolves to the exact same member as MonoSingleton<T>.Instance. The rewrite would then be purely syntactic. I still need to check each type involved: InputValidator, MoveManager, PathFinder, GameManager, UIManager, AdsManager, TutorialManager, ExternalAchievementManager, DialogManager, BuildManager and PhrasesStorage. Any of them that does not inherit that way, or that declares its own Instance member, would either fail to compile or quietly point somewhere else. I prefer this over adding forwarding properties or a new accessor type, because it needs no new code and keeps one source of truth for lazy lookup and creation.

This has to cover every call site in the project, not only this handler, so the wrapper form stops appearing in calling code. The comments in this handler stay valid. Input that is disallowed still leaves a started move open until a release is seen. Paths are still searched on the side of the element under the finger. Adjacency still requires a loaded level, and CurrentGameLevel is dereferenced as before. Execution order and timing are unchanged, since each call site only changes how it names the same instance.

There is no new logic to test here. The real check is a clean build, followed by a smoke pass through play: begin, extend and finish a connection, swipe to rotate, use the menu and level buttons, and reset progress. Each one should reach the same manager instance as before.